Several identifiers in the game HUD view are misspelled, for example the time handler `OnTimeReceieve`. The neighbouring HUD, bullet and game-state code has similar typos. These names make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

In GameHudView, the time receiver is built with a handler named `OnTimeReceieve`, while its siblings are spelled `OnMoneyReceive`, `OnReloadStateReceive` and so on. The typo has no functional effect. It does break grep-ability and breaks the naming pattern. The method is private, and it is passed to the `Receiver<string>` constructor in the same file. Renaming the definition and that one reference is therefore enough here, and no interface member is involved. I am deliberately not touching the split logic in the handler. That includes the noted case where a string without '-' leaves no second part to index. This is a pure rename pass, and mixing in a fix would blur it.

The same cleanup runs through the related files. GameHudModel gets `m_roomCode`, `m_subscriptions` and `m_otherPlayerStateRepeater`. GameStateController gets `m_missionSubscriptions`. BulletController gets `actorNumber` and `m_bulletPrefab`. GameHudController gets `m_subscriptions`. A successful compile is the main check. Beyond that, I can check that the HUD time display still updates when time values arrive.